Invoice processing fails when an eco-tax line item has no EcoTaxCode, Mass or TaxValue, or when a row's Total is empty. The typed DataSet property getters throw a StrongTypingException on DBNull, so building the eco-tax summary, or summing the foreign-currency tax total, aborts the whole invoice. Invoices with such partially filled lines should still be produced. A missing Mass, TaxValue or Total should count as zero. Lines without an eco-tax code should be grouped together under an empty code instead of crashing. Grouping and totals for fully populated lines must stay as they are.

Right now the eco-tax summary loop looks up an existing InvoiceEcoTaxSummary row by comparing FirstCode, LastCode and EcoTaxCode through the strongly typed properties. It then either seeds SumMass and SumTaxValue from the item's Mass and TaxValue or adds them onto the existing sums. Typed DataRow getters throw when the underlying value is DBNull. Any item with a null EcoTaxCode, Mass or TaxValue therefore breaks the lookup or the arithmetic. The same problem exists further down, where ForeginTaxSum accumulates row.Total for rows in the local-currency branch.

For the numeric fields I'll guard each read with the generated IsMassNull, IsTaxValueNull and IsTotalNull helpers and fall back to 0. That matches how a missing quantity should affect a sum. EcoTaxCode is different: turning null into an empty string or some default would merge unrelated lines and write a made-up code into the summary. So I'll compare and copy it through the column indexer, EcoTaxCodeColumn on both tables, and use object.Equals. Two DBNull values compare equal through Equals, so all null-code items in the same FirstCode/LastCode bucket group together. A null code never matches a real code. The summary row also keeps DBNull rather than a fabricated value. Writing through the indexer avoids the typed setter, which would need a non-null string. For non-null codes, Equals on boxed strings compares by value, so existing grouping is unchanged.

I'm leaving the FirstCode and LastCode accesses as they are. If those columns can also be null, the predicate would still throw, and that probably needs a separate look. Likewise, whatever reads the summary's EcoTaxCode later, such as a report or export, should be checked to make sure it tolerates DBNull. The BeginEdit/EndEdit pair around the accumulation doesn't need to change.

Tests should cover several cases. Two items with the same codes and one null Mass should give a SumMass equal to the other item's mass. An item with null TaxValue as the first of its key should produce a summary row seeded with 0. Two items with null EcoTaxCode and matching First/Last codes should collapse into one summary row whose code is DBNull. A null-code item should stay separate from a real-code item. In the local-currency branch, a row with null Total should leave ForeginTaxSum unchanged instead of throwing.